A player who dunks from the side of the court drifts off the straight line from his start to the hoop during the dunk. The dunk should follow that line at every step. The dunk offset should also not snap back to its default at time zero or exactly on a touch frame.

In the branch that places the player along speedDir, x and z are each built as fake position plus disNum times the direction component, plus three times an offset times that same component. Z uses offsetPos.z but x uses offsetPos.x. Once speedDir has a real x component, the two axes get different scalars, so the point leaves the line to the hoop. The forward offset is offsetPos.z, so x should use it too. That way both axes move by one scalar along speedDir, which keeps the player on the line. I could rotate the whole offset vector into the direction instead. That would also apply a lateral offsetPos.x, which is exactly the drift I want gone.

The segment test uses strict bounds, so a currentTime equal to preTime falls into no segment. That includes time zero and any time landing exactly on a touch frame, and those frames keep the default offset instead of the interpolated one. I'll make the start inclusive and keep the end exclusive, so each time matches a single segment. A zero-length segment still fails the check, so the ratio never divides by zero.

A test should start a dunk off-centre and assert that, on every frame of the dunk, the cross product of the player's position relative to the hoop with the hoop direction stays zero.